Deleting a photo before any photo has been centred, or after the selected index has passed the end of the list, is not handled safely. Opening a scene with an empty photo list probably leaves the wait indicator up for good. Delete should quietly do nothing in those cases, and an empty list should finish loading normally.

Today del() only documents a precondition: m_currentSelected must have been set by a centred photo. The companion class notes that this index starts at -1. Nothing in the contract covers an index of -1 or one past the list end, for example after the list shrinks, so a delete in those states probably reaches out of range. Separately, onReady() runs only once every info reply is in, and it is what closes the wait indicator that sceneCreate opened. With an empty list no info requests go out, so no replies arrive and onReady probably never runs.

I want del() to check that the index lies inside the list and return early otherwise, rather than trusting every caller. The wait indicator already shows only when a request is actually sent, so an early return leaves nothing open for onPhotoDel to hide. For the empty case, onPhotoList calls onReady directly instead of waiting on a reply count that will never be reached. The sibling class's del() needs the same guard, and both doc comments change to match. Tests should cover del() at -1 and at an index equal to the count, checking that no request is sent and no indicator is shown. They should also check that an empty list closes the wait indicator.